In spiral (vase-mode) printing, each contour's moves climb out of step with the path. Each move lands on a segment's end but uses the height for that segment's start, so Z lags one segment behind XY. The closing move also goes back to the last segment's start instead of the contour's last point. Each point should be printed at the height matching the distance travelled to reach it, so the wall rises smoothly and the loop closes cleanly.

Right now the loop in the spiral routine calls PrintSpiralSegment with segment.GetEnd() as the XY target, but the Z comes from heightProfile.GetYAt(distanceSoFar), and distanceSoFar is the cumulative length before that segment. Every point therefore sits one segment too low. The closing step is worse. It measures a segment from lastSegment.GetStart() to firstSegment.GetEnd() and sends the head to lastSegment.GetStart(), which steps backwards along the contour. The cleanest fix is to pair each height with the point it belongs to. distanceSoFar is the distance at a segment's start, so the target becomes segment.GetStart(). Each call then draws the segment before its target. That matches how the extrusion value flows: the previous call's return gives the amount in relative mode, and the running total before this segment gives it in absolute mode. After the loop, one more call goes to lastSegment.GetEnd() at the full accumulated distance. The closing length is measured from there back to firstSegment.GetStart(). The first move of the next loop then travels that closing segment. I also rewrite the PrintSpiralSegment comment to describe this convention.

The closing call's return value is still discarded. I still need to check how the caller carries extrusion into the next contour, so the closing segment's material isn't dropped or counted twice. An empty segment list skips the closing step through the Any check, as before. A test should check three things. Each emitted XY equals a segment start and has the Z for the cumulative length up to that point. The final move ends at the contour's last point at the full-length height. No move goes back to the last segment's start.